The binary-text converter is supposed to turn bad input into 0 rather than throw. Today text made of digits other than 0 and 1, or a binary string too long to fit, still reaches the parse and can fail. Such input should also yield 0.

The converter trims slashes, quotes and a leading 'B' or 'b', then guards the parse by returning 0 for null, blank or any text where a character fails char.IsDigit. It then parses the text as base 2. That guard is wider than base 2. Text like "102" passes it, and so do Unicode digits from other scripts, since char.IsDigit accepts them. Such input probably makes the base-2 parse throw, which breaks the "yields 0 instead of throwing" promise. A very long run of 1s would overflow in the same way.

Rather than wrap the parse in a try/catch, I will tighten the guard itself. It will accept only the characters '0' and '1', and reject text whose significant part is longer than 32 characters. I trim leading zeros before measuring, so zero-padded values still pass. The parse most likely targets a 32-bit value, but I still need to confirm that it accepts padded input longer than 32 characters. Tests should check that "102", non-ASCII digits and a 33-digit string each give 0, and that a padded value with more than 32 characters still parses.